When the user selection dialog opens with the first user box already ticked, the OK button is enabled, but the dialog does not record user 1 as selected. Pressing OK straight away should return user 1, so that the result matches what is shown.

The constructor enables button_OK from checkFlg and then always resets nSelectUserFlg to 0 before it subscribes the CheckedChanged handlers. When checkFlg is true, checkBox_User1 is probably already ticked, either in the designer or earlier in the constructor. That tick never reaches the mask, because no handler is attached at that point. So the OK button is live while the mask says nobody is selected. The handlers probably toggle or set bits from that wrong starting point, so the mask can stay out of sync even after the user clicks.

I will seed the mask from checkFlg, so it starts at 0x01 (user 1's bit) when the box is pre-ticked and at 0 otherwise. I will also update the field's doc comment to match. Another option is to tick checkBox_User1 after subscribing and let the handler set the bit. That depends on event ordering, though, and on the handler's exact logic, which I would still need to check. Setting the value directly keeps the start state explicit. I should confirm that checkBox_User1's initial Checked state really follows checkFlg. A test should open the dialog with checkFlg true and press OK at once, expecting 0x01. It should then untick user 1 and expect 0. With checkFlg false, the mask should be 0 and OK should be disabled.